In the tow-truck branch of the Traffic Stop backup callout, the taxi that comes to pick up the suspect, and its cab driver, are never cleaned up. They stay in the world after the callout ends. The scene also looks wrong: the suspect ends up in the taxi's driver seat and drives off himself, and the cab driver is pushed out of it. Ending the callout can also happen more than once from different places, and background scene logic keeps going afterwards. I want the taxi and cab driver released when the callout ends, the cab driver to do the driving with the suspect as passenger, and everything to stop cleanly after one end.

Right now the taxi and its driver are locals inside the tow-truck scene. Because `End` only knows about fields, it dismisses `_towTruck` and `_towDriver` but has no way to reach the cab or the cab driver, who is created with `IsPersistent = true`. Every time this branch runs, a taxi and a persistent ped are left behind in the world. The existing test even asserts that "Vehicle TAXI dismissed" does not appear after the tow ends, so the leak is currently locked in as behaviour.

The simplest fix that matches the rest of the class is to promote the taxi and its driver to fields, `_taxi` and `_taxiDriver`, next to the tow truck and tow driver. Then `End` can dismiss them with the same truthiness checks it uses for everything else. I could instead dismiss them inside the watcher fiber once the suspect is far away. That would miss every other path into `End`, such as Process or another fiber, so handling them in `End` is the right place.

The seating is a separate bug. The suspect is warped into seat -1, which is the driver seat the cab driver was just warped into, and then the suspect is given `CruiseWithVehicle`. I'll put the suspect in seat 0 as the passenger and give the cruise task to `_taxiDriver`. The watcher still tracks only the suspect's distance from the player, over 100 units, which is fine because the suspect now rides along in the cab.

The harder part is re-entrancy. `End` is called from several fibers and from Process. Its comment claims a second call only touches entities that are still valid. That is only partly true: the Code 4 notification is shown unconditionally whenever notifications are enabled, so a second call repeats it, and any handle that is still valid gets dismissed again. The scene fibers also keep running after the callout has ended. The ticket sequence waits through 10000 and then 3000 ms and then goes on to drive `_cop` and `_vCop`. The watcher loop only exits once the suspect is more than 100 units from the player or `_v` becomes invalid. I'll add a `_calloutEnded` flag that `End` checks and sets first, so every later call is a no-op. The watcher loop condition will also test it, and the ticket fiber will bail out after its long waits and again before it closes the cruiser door and drives off.

For edge cases, the flag is set before any dismissal, so a fiber that wakes mid-teardown sees it and returns. The flag check is not atomic, but GameFiber scheduling is cooperative, so two fibers probably can't interleave inside `End`. The existing `Exists()` checks stay in place, so a fiber that slips past the flag check still won't touch a dismissed handle. I should also look at whether other long-running fibers in this class need the same early return. The return points I'm adding sit right after the longest waits, and those are the most likely places to resume after an end.

On the test side, the tow scenario should now assert that "Vehicle TAXI dismissed" is present once the player moves 150 units away and the callout ends. Ideally it should also check that the cab driver is released, that the suspect sits in the passenger seat rather than the driver seat, and that calling `End` a second time produces no second Code 4 notification.